The form's code carries clutter that makes it harder to read and maintain. There are locals that are created and then never used, temporary variables declared only to be assigned on the next line, casts that do nothing, and names such as `dabc` and `TempData` that say nothing about what they hold. Anyone working on the HID read path, the download packing or the period encoding has to work out which of these matter. I want this tidied so the intent is clear, with no change at all to what the program does or sends to the device.

Most of the current code works. The trouble is leftovers. After setting `CurrentUICulture` through `CultureInfo.GetCultureInfo(Lang_test)`, the form builds a second `CultureInfo` from the same name into `temp` and never reads it. In the HID open path, an `InputReportBuffer` is sized to `InputReportByteLength` while the comments about buffer size and "+1 for numbered reports" sit next to it, yet the only thing that happens afterwards is `new HidReportStream(hidHandle)`. In the period encoder, `PeriodTemp1[m1]` receives the same value as `PeriodTemp2[m1]`, and I probably never read it anywhere. I'll search the file for each of these names before deleting anything, to confirm that nothing reads them.

Dropping the second `CultureInfo` cannot remove a failure path. If `Lang_test` were a bad name, `GetCultureInfo` on the line before would already throw. The HID buffer allocation has no side effects, so removing it only loses an allocation. I still want to keep one short comment there saying that each read on the stream covers one report, because that is the fact a reader needs.

The casts are `(int)` on bytes from `inputReportBuffer` and `PeriodByte` before `<< 8`, before `* 0x100`, and inside the `AvailableData` index. C# promotes byte operands to int for shifts and arithmetic, so the results are identical: `(b3 << 8) + b4` for `TotalPulseCount`, `b5 * 25 + i` for the index, and the two 16-bit words per period. Only the noise goes. The other leftovers are temporaries that were declared null and then assigned. These are the `MarshalToForm` delegate before `Invoke` and the `message` and `caption` strings in `DisplayException`. Passing the expressions straight in keeps the same delegate target, the same blocking `Invoke`, and the same text and caption in the message box.

For names, `SetInputReportBufferSize(int dabc)` becomes `numberOfInputBuffers`, since that is what the value is passed to `MyHid.SetNumberOfInputBuffers` as. The 512 guard and the early return stay exactly as they are. In `ReadyData`, `TempData` holds `SendCount - SendPos`, the number of values still to send, so `RemainingCount` fits. The `> 25` branch, the `!= 0` check, the loop bound, `tempLen = (byte)(RemainingCount * 2)` and the reset to 0 keep their logic unchanged. I'm choosing not to restructure these methods, for example by merging the two packet-fill loops or pulling out a big-endian helper, because that would risk changing the bytes on the wire for no gain in this pass. Renaming a parameter could affect callers that use named arguments. I'll check the call sites of `SetInputReportBufferSize`, though positional calls are probably all there is.

Edge cases are mostly about making sure nothing moves. A final packet with fewer than 25 values must still give the same `tempLen` and leave `CurrentPackage` advanced. `TotalPulseCount` must stay unsigned-style: bytes are never sign-extended, so dropping the cast cannot bring in negatives. The `0x8000` tag check on `HighVaildTemp` depends on the same 16-bit value as before, and it is.

Tests should pin down behavior rather than structure. One should check that `ReadyData` produces the same buffer bytes and lengths for totals such as 67 values, meaning packets of 25, 25 and 17. Another should decode a received report with bytes `0x23,0x28` and get 9000. The period encoding must yield identical `PeriodByte` output. The project should also build with no new warnings.